The generated settings class for the ReportService2010 web service URL does not compile. Two attributes on the `ConsoleApplication1_ReportService2010_ReportingService2010` property refer to things the framework does not provide, and that blocks the tool from building. It should build again, and the setting should keep its default URL and stay read-only.

The `ConsoleApplication1_ReportService2010_ReportingService2010` property has two bad attributes. One is `SettingsManageabilityAttribute` with `SettingsManageability.Applications`, and as far as I know that enum only has `Roaming`, so this member probably does not exist. The other is `global::System.Configuration.ReadOnlyAttribute`, but `ReadOnlyAttribute` is in `System.ComponentModel`, not `System.Configuration`. Either one alone stops compilation. Roaming makes no sense for an application-scoped web service URL, so I am dropping the manageability attribute rather than switching it to another value.

For the read-only marker, I am keeping the intent and fixing only the namespace to `System.ComponentModel.ReadOnlyAttribute(true)`. I am not removing it, because the property has only a getter and is meant to be fixed at the application level. The other attributes and the getter stay as they are: application scope, `WebServiceUrl`, and the default `http://localhost/ReportServer/ReportService2010.asmx`. If the settings designer regenerates this file, the source settings definition probably needs checking too, or the bad attributes may come back. A build is the real test here. A quick check that the property still returns the default URL when nothing overrides it would confirm the behavior did not change.